The GlobalPublic code has misspelled and confusing names, such as resouceFileName in the scene image copy path, an EAudiolImageInfoCollection type, and an imagePath parameter on the audio Add. These make the code harder to read and search. Clean up the names and small awkward statements without changing behaviour.

In the scene image collection's add path, the local that holds the copied file's destination is spelled resouceFileName. It is built from Global.Project.SenceTempDirectory, a GUID and the original extension, then passed to File.Copy and stored in imageInfo.FilePath. The material image collection has the same misspelling, so I rename the local to resourceFileName in both places. It is a method-local, so nothing outside the method depends on it. The copy, the assignment and the Add call keep their order, so an image is still recorded only after the copy succeeds.

I leave SenceTempDirectory alone. It is a project-level member, and renaming it would touch every caller. The same pass renames EAudiolImageInfoCollection to EAudioInfoCollection, so I need to check for any other references to the old type name, including anything serialized. No behaviour changes, so a build is the main check. A test that adds an image and asserts the returned path sits under the temp directory would still hold.